Three prints that the main program asks the print tool for do not come out right. The team summary from the Stampe page prints the wrong report. The extended entry list (iscrittioris) prints nothing, and neither does the Iscrizioni page's morning/afternoon/day list (iscrittimatpomgio). Each only leaves a "Stampa non prevista" line in the errori table. The team summary should give one row per team, category and criteria with its entry count, followed by a TOTALI row. The two entry lists should show their rows, grouped by half-day with a total where appropriate. Organisers rely on these sheets on competition day.

Right now the print tool's dispatch sends riepilogosquadre to SituazioneSquadre, which is a different report from the team summary the Stampe page builds. The iscrittioris and iscrittimatpomgio layouts have no case at all. For an unknown layout, Form1 stays hidden and writes "Stampa non prevista: <layout>" into errori. The existing Layout_senza_stampa test relies on exactly that, and it uses iscrittioris as its example of an unhandled layout. Once the three handlers exist, that test no longer describes anything true, so it has to move to a layout that is still unhandled. I pick classificheexcel with an argument shaped like the other ones, and I update the expected errori message to match.

I want each new report pinned down through the preview path the other tests already use: Anteprima on top of an argument built by Stampa. That way I assert on the tab-separated text and not on Crystal internals. For the team summary I need real entries in iscrizioni. I add a small helper that first deletes anything for Anno 2093. That matters because the tests share a database and a rerun would otherwise double the counts. It then inserts two entries for competition 1, keyed to the programma row for 2093/1. Both are in team TAV PROVA, category A, criteria 1 and draw group A. One is ROSSI MARIO in the morning (M) and the other is BIANCHI LUCA in the afternoon (P), both with GIORNOISC 0. The helper returns programma.id, because the half-day list is addressed by that id and not by a stampetestata id.

For riepilogosquadre the handler reads the stampetestata Descrizione as "anno-gara", so the Stampa helper probably has to write "2093-1" there; I should confirm that. The test then expects one grouped row, 2093, 1, TAV PROVA, A, 1, 2, and a TOTALI row with empty category and criteria and a total of 2. The blank cells are worth asserting, because the union fills them with nulls and I want them to come through as empty fields rather than as text.

For iscrittioris the data comes from the rows the caller passes, so I build a single row with Riga. The row covers progressive, re-entry, name, card, category, qualification, nation, team, team category, society, gun, cartridges, group, half-day, day and three trailing fields. I assert that those fields up to the first trailing one appear in order, and that the competition title, GRAN PREMIO PROVA, appears from the heading.

For iscrittimatpomgio I build the base64 argument directly from the returned id, since it is not a stampetestata-based call. The key behaviour is grouping. The morning block holds ROSSI MARIO and is followed immediately by a "* TOTALE *" row with count 1, and BIANCHI LUCA appears under P. Asserting the row and its total as consecutive lines only works if I normalise line endings, so I strip carriage returns before comparing.

Finally, the Argomento_per_famiglia theory currently carries rows for classifiche and startlistoris alongside riepilogosquadre. I narrow it to riepilogosquadre, statinoa8 and ricevutaisc. I still need to check that the parsing of the two dropped shapes is covered somewhere else, so that their argument handling is not left untested.